The file download service's file operations are being split across new partial-class source files, and those files need the existing path and storage helpers. Today those helpers are private to this one file. They should become reachable inside the assembly so the new code can reuse them instead of duplicating the logic.

Several helpers in this class are private: HasParentSegment, GetFileAbsPathInSolution and GetFileAbsPathInBuffile. The isMongoDB property has default (private) access. HasParentSegment checks relative names for upward directory segments. The two path helpers prepend the solution temp folder or the buffile upload folder to a stored name. isMongoDB tells whether MongoDBHelper has a database. New code in the same namespace, including a REST partial class that uploads, downloads, previews and deletes files, needs the same checks and paths. Copying them would let the rules drift apart.

I am raising these four members to internal, not public. That keeps them off any exposed contract while still letting other classes in the assembly, such as a FileCenter-style storage abstraction, call them. Their bodies stay the same, so existing callers behave as before. I still need to confirm the new callers use these helpers and do not re-derive paths. Tests should pin down that relative names containing parent segments are still refused. They should also check that the local-folder fallback is used when no MongoDB database is configured.